Scripted dialog answering in the tests breaks when a button press itself opens another modal dialog, such as a message box or a folder or file picker shown from inside a dialog. The second dialog never gets its queued answer, so the test hangs until it is closed by hand. Queued answers should work for dialogs nested inside other dialogs, in the order they were queued. The last dialog's title is no longer needed and can go.

Right now the Tick handler of `Ticker` finds the topmost modal form whose `DialogResult` is still None, takes the next step from `Steps`, fills in any text boxes or editable combo boxes, and then calls `PerformClick` on the matching button, or sets `DialogResult.Abort` if no button matches. The click runs inside the Tick handler. If that click opens another modal dialog, its message loop also runs inside the handler. The ticker probably does not fire again while its own handler is still running, so nothing answers the inner dialog and the test stalls.

My fix is to stop the ticker, then post the press to the dialog with `BeginInvoke`, restarting the ticker as the first thing inside the posted call. The press then runs from the dialog's own message loop rather than from inside a Tick. The ticker is already running again when a nested dialog opens, so it can answer it. Stopping first also matters. Until the posted press runs, the dialog still has `DialogResult.None`, and another tick could dequeue a second step for the same dialog. I prefer this to setting a reentrancy flag, because a flag would not help the nested loop get any ticks. The text fields are still filled at once. Only the button press is deferred.

I also drop `Title` and its reset and assignment, keeping only `Message`. Any test that reads `Dialogs.Title` needs a look. A test should pin down a dialog whose button opens a second modal dialog, with both answers queued and both dialogs closed in order.